The code that builds the notifier's tracking parameters, and the system-info save routine next to it, read their values from `cGlobal` and `cSystemInfo` through members with meaningless numbered names. It is hard to tell which value goes into which parameter. The rest of the app is moving to descriptive, shared members for the same values (UTM fields, affiliate id, tracking id, register date, system info), and this code has to follow so it keeps building.

Each parameter should carry exactly the value it carries today. The keys and behaviour must stay the same; only the reads become readable.

Right now this block fills `dctParams`, a string-to-string dictionary, and then loops over it. The UTM values come from `cGlobal.smethod_10`, `smethod_6` and `smethod_8`. The affiliate id comes from `smethod_12` and `x-at` from `FyshqUjLec`. The update fields use `smethod_17` and `smethod_29`, the day counters use `smethod_21` and `smethod_25`, and `tid` reads the field `string_0`. For `registerdate` it takes `smethod_27()` and formats it with `DateFormat`. `SaveSystemInfo` fills `cGlobalSettings.cSystemInfoObjects_0` from `cSystemInfo.smethod_0()` when it is null, then writes the caption, RAM and processor name to the registry. None of these names says what it returns, so the only way to check a mapping is to open `cGlobal`.

The need comes from `cGlobal` getting one named member per value. The nag-URL builder already reads `UTM_SOURCE`, `UTM_MEDIUM`, `UTM_CAMPAIGN`, `AFFILIATE_ID`, `UTM_CID`, `UTM_UPDT`, `UTM_UPDATE_DATE`, `utm_days` and `X_AT` in place of the old `GetUtm…` getters. Once those names exist, the numbered accessors this file uses probably go away or become dead duplicates. I still need to confirm that in `cGlobal` itself. Either way this file should read from the same members as every other caller, so there is one source of truth per value.

I am pointing each dictionary entry straight at the matching member. I am not keeping thin local wrappers, and I am not asking `cGlobal` to keep the numbered names as aliases. Aliases would leave two spellings for every value, and that is exactly what makes this code hard to audit. `cSystemInfo` is handled the same way: the lazy fill calls a descriptively named `GetSystemInfo`.

I am deliberately leaving the `cGlobalSettings.smethod_*` calls, `cRegDetails.smethod_5`, `clsUrls.IsReg`, `HardwareHash`, `FirstInstallDate` and the registry writes alone. They are not part of this rename, and mixing them in would blur the review.

The risk is pairing a key with the wrong member, because several fields have near-identical names. `utm_updt` must go to `UTM_UPDT` and `utm_updatedate` to `UTM_UPDATE_DATE`. `utm_days` must go to `utm_days` and `utm_nagdays` to `utmnag_days`, and I will keep those two lowercase spellings exactly as declared. `tid` moves from the bare field to `TrackingId`. `REGISTER_DATE` has to stay a date type so that `.ToString(DateFormat)` still compiles and produces the same text. I also need to check whether any new property can return null where the old method returned an empty string. `Add` would accept a null value, but the loop that follows may not handle it, so that needs a look.

Beyond this file, every other caller of the old accessors has to move in step, and the build is what catches any I miss. That includes the `GetUtm…` and `Get_X_AT_Param` users in the URL builders and any other users of `cSystemInfo.smethod_0`. The dictionary keys, their order, and the literal entries for `utm_term` and `ec` stay exactly as they are.

A test should build the parameter dictionary with known values set on `cGlobal`. It should assert that each key (`utm_source`, `utm_medium`, `utm_campaign`, `affiliateid`, `x-at`, `utm_updt`, `utm_updatedate`, `utm_days`, `utm_nagdays`, `tid`, `registerdate`) holds the value from its intended member. It should also check that `registerdate` is formatted with `DateFormat`. Finally, it should confirm that `SaveSystemInfo` still fills `cSystemInfoObjects_0` only when that field starts out null.